The payment-slip tests only cover a single ordinary month. Two behaviours of the slip have no coverage at all. The first is the half-year slips (months 13 and 14), which should add up the months' head counts, pay and withheld tax, and count a bonus in its pay month. The second is the December slip, which should carry the year-end adjustment: tax withheld beyond the year's tax is the excess and is taken off the total. These are the figures people actually file, so a regression there would go unnoticed. Tests should pin both down.

The existing tests in this class open Anouhusho.RemunerationForm, fill in a month and read numbers off the slip with Num, which strips commas and takes the Val of a control's text. Each new case has to repeat the same steps: show the form, type the month into MonthInput, move focus to PayDate0 so the entry is taken, click Button1, then find the slip form named "frmnouhusho" among the open forms. I want one small helper for that, which opens the slip for any month from 1 to 12, or 13 and 14 for the half-years.

For the half-year test I don't want to hard-code tax amounts that depend on the tax tables. I'll enter the same salary of 300000 in months 4, 6 and 7, then read April's slip to get the pay (siharaigaku0) and tax (gensen0) for one month, and check that April shows no BonusHeadcount. On slip 13 I expect SalaryHeadcount 2, pay and tax both twice April's, and the bonus row showing one head with 600000 in siharaigaku1. That pins down which months fall into the first half. Month 7 should not count there, so the count is 2, not 3, and April and June do. It also checks that the bonus entered as EnterBonus(1, …) lands in this half. I'm assuming the first half is January to June, as the count of 2 requires. The helpers EnterSalary, EnterBonus, AddEmployee and AdjustYearEnd appear to come from a shared test module that the other new print tests also use, so that still needs a look.

For December, one employee is paid only in June and then adjusted for the year end. On a single 300000 month the year's tax should come out at zero, so all the tax withheld in June becomes excess. I read June's gensen0, assert it is positive so the test means something, and then expect these on slip 12: gensen7 equals that amount, gensen6 is 0, and gensen10 is its negative, the excess taken off the total.

The slip forms are disposed after each read so the lookup by name doesn't pick up a stale form. Nothing outside this test class has to change.